The tea micro-game tests only check that serving the right drink ends the game. They never check what the player is shown. The tea scene should show the order as a list of requirements, covering temperature, sugar and milk. Once the drink is made, the description text should read as a sentence describing that drink. The tests need to build the scene with these text parts and pin both texts down, so that any regression in what players read gets caught.

Right now BuildTea wires the MultiDescription with a TextMesh part named "Order" as both m_DescText and m_DescObject, plus a "Drink" part. It sets no solution text. The test drives Pour, Milk and a sugar drop until IsReady is true, then serves and expects a single Success. Nothing asserts what any TextMesh says. I want the built scene to match the real layout. So I rename the description part to "Description" and give m_SolutionText its own "Solution" TextMesh, assigned directly since it seems to be a public field. That way the test can look up the description by name through tea.transform.Find.

For assertions, I check the solution text right after Open. It should list "· Any temperature", "· One sugar" and "· With milk", each on its own line and each ending in a newline, which confirms the requirement list is filled in at start. After the drink is ready, before serving, I check that the description reads "A cup of cold milky tea with one sugar". That sentence ties temperature, milk and sugar count to the state reached by the pour, milk and single-sugar steps. Exact string equality is deliberate: wording, bullets and trailing newline are what the player reads. The MultiDescription code probably needs a look to make sure it writes these exact strings to m_SolutionText and m_DescText.